Dialog factories across the resource manager each set their button flags through a different enum: DialogResponseButtons, DialogButtons, ButtonType, DialogButtonType and so on. The watermark settings dialog should move onto the shared dialog-view button set, so that every dialog expresses its buttons the same way.

Today the watermark factory's default constructor assigns DialogResponseButtons.OKCancelApply to Buttons. The other constructor picks between OK | Cancel and OKCancelApply depending on isProp, so a properties view gets only OK and Cancel. That behaviour stays as it is. I am only switching the enum source to the framework's DialogViewButtons, which means importing TalviTec.PPSP.Framework.Views.

Buttons is probably an int-typed property, since sibling factories cast to int or uint. So I cast after OR-ing the flags, not before. I still need to confirm that the OK, Cancel and OKCancelApply values in DialogViewButtons match the bits the dialog base expects. Otherwise the wrong buttons would appear.

A test should pin down that the default constructor and the non-property path show OK, Cancel and Apply, and that the property path shows only OK and Cancel.

Other factories are converted in the same sweep. Some still mix in old members, such as ApplyClose and ReTry, without a cast. Those probably need a separate look.